We have no test showing that the camera entity data used for recording survives a DataContract serialization round trip. If the caption or culture were silently dropped when saved and reloaded, projects would lose that information. Add coverage showing that both values come back unchanged.

The existing tests in Recording.Tests already round-trip unit info through serialization and check fields such as host-station control and the IONumber default. EntityDataForCamera has no such coverage, even though it carries a caption, a culture string and a CameraRecorderUnitParam. If a member lost its data-member marking, or a constructor-only field were never restored, nothing would catch it. I follow the pattern already in the file: a DataContractSerializer on a MemoryStream, write, rewind, read back, cast to EntityDataForCamera.

The test should check that Caption and Culture come back equal to "Project" and "en-US". Those are the values a user would notice losing. A default CameraRecorderUnitParam is enough to prove the object graph serializes without throwing. Deep equality on the param is probably not needed yet, and it still needs a look whether that type defines equality at all. The test fixes one outcome: the whole object serializes and the two strings survive a reload. No production code has to change for this.